Settlement cannot record its results on the vouchers it settles. When invoices are settled against receipts, the invoice lines need the settlement date, and goods lines also need their losses. Fee lines need the date too, including when a fee is settled on its own as an expense. The receipt lines need the settled price-tax total added and their settlement date set. Settlement must also refuse to write over an invoice or receipt that someone changed after it was read. The caller also needs a way to learn which invoices changed, so the user is told instead of getting silently wrong figures.

The data access class currently has nothing for writing settlement back. Whatever the settlement service computes never reaches im_invoicedetail or rdrecords. The class already works through SQL helpers (Execute, Scalar, Fill, probably defined in the class or its base), so the new operations can stay in that style with @p0… parameters. I need to look at where the service calls in, so that the argument order I choose matches it.

The central problem is concurrency. Headers carry a ufts timestamp, and the caller has it as a string. I compare it with convert(timestamp, convert(money, @p1)) and join the detail line to its header by autoid, so the check runs per line against the header's current value. The caller sends a ufts only with the first line of each invoice or receipt, so an empty or null ufts skips the check. A zero count throws an ApplicationException with the resource key "SelsaRo.U8.IM.Common.Settle.WriteBackFail", and the throw happens before any update runs. I keep this check in one private helper, CheckUfts, so the invoice and receipt write-backs share it. I also considered a single UPDATE with the ufts in its WHERE clause. That would fail silently with zero rows, and only the first line carries the ufts anyway, so I keep a separate check.

For invoice lines, SettleWriteBackInvoice takes a kind. Kind 1 (goods) sets dcalcdate plus ilostquan, inlostquan, inlostmoney, cnlosttype and mnlosttax. Kind 2 (fees) sets only dcalcdate. The expense settlement, EXSettleWriteBK, then just calls it with kind 2 and zero losses instead of repeating the SQL. For receipts, SettleWriteBackRKD adds to fsettletaxmoney, using isnull so a first settlement starts from zero, and sets dsettledate, matching on both autoid and cinvcode. The quantity parameter is accepted for the caller's signature but is not written. GetProofState loops over the caller's first table (ID, ufts) and collects the ccode of each im_invoice row whose ufts differs into a "ProofState" table. The fee invoices are probably in im_invoice as well, which I should confirm.

Tests should pin down several cases. A stale ufts throws and leaves the line untouched. An empty ufts skips the check. Kind 2 leaves the loss columns alone. Two receipt write-backs add up in fsettletaxmoney. A cinvcode that does not match updates nothing. GetProofState lists only the changed invoices.